The marquee's default font color is set separately in both constructors, the one for a new marquee and the one that loads from settings. Both must keep the same FF000000 default, and that default should be defined in one place so the two cannot drift apart.

Right now `FontColor` is declared with no initializer. The parameterless constructor sets `PixelsPerSecond`, `TrailingPixels` and `FontColor`. The settings constructor calls `LoadBaseSettings( s )` and then assigns `new ARGBColor( "FF000000" )` to `FontColor` itself before reading the other settings. That is the same literal written twice. The comment says the two constructors differ in defaults, so duplication like this is easy to miss when someone edits one of them. I'll move the default onto the field initializer and take the assignments out of both constructors. I'll leave the other defaults where they are, because they really are meant only for a new marquee.

Ordering needs care. A field initializer runs before `base()`, while the old assignment ran after `LoadBaseSettings`. If the base constructor or `LoadBaseSettings` touches `FontColor`, for example through a virtual method, behavior could change, so I still need to check that. That does not apply if some code later in the settings constructor reads `FontColor` from `s`, since the effective value would come from `s` in both cases. A test should confirm that both constructors produce FF000000 when the font color isn't set, and I'll update the comment to say so.